In the IO report Excel export, each pump's block is sized by its read table alone. When a pump has more write rows than read rows, the write table spills into the next pump's block and overwrites it. Every block should fit its longer table.

Each pump's block in the worksheet is a title row, a header row, the table rows, and one blank row. Afterwards the code moves startrow down by m_readList[x].Count() plus 3. The read and write tables sit side by side in the same rows, so only the read count drives the offset. If m_writeList[x] has more entries, its extra rows fall below the block's end. The next pump's title and header then get written over them, and that data is lost.

The fix is to move down by the larger of the two counts, still plus 3. I don't want to add the two counts, since the tables don't stack. A block whose write list is empty keeps its old spacing. If both lists are empty, the offset stays at 3, the same as now.

I should still check two other things. The coloring call uses a fixed 4, and other formatting may also assume the read count, so both need a look. A test should build one pump with more write rows than read rows and check that the next block's title starts right after a single blank row.